When the reference data for the Sachkonto edit dialog fails to load, the error is swallowed. The dialog keeps loading against an account that was never set up. The user should see the error, and the dialog should close with an error result instead of running on.

Right now the start-up chain is InitializeReference(options), then a continuation that blocks on Initialize(null), then a continuation for InitializeNavigation and SetTitle. The first continuation ignores its antecedent, so a faulted InitializeReference still runs Initialize, which works on a _konto that was never prepared. The exception is never observed, logged or shown. I handle it inside that first continuation. If t.IsFaulted, I take the base exception, write it with Trace.TraceError, and call ShowMessageBox with a callback that calls Close(null, hasError: true). Then t.Wait() rethrows, so Initialize(null) is skipped. I prefer this over a TaskContinuationOptions split into two continuations because it keeps the existing chain shape. The same chain exists in another view model, so I mirror the handling there.

The last continuation still takes _ and runs unconditionally. Whether InitializeNavigation and SetTitle should also be skipped after a fault still needs a look. A test should fault InitializeReference and check three things: the message box appears, Close is called with hasError set, and Initialize is never invoked.